After restarting the game, deleting the currently selected profile no longer selects another one, so the menu is left without a valid selection. Deleting the selected profile should always fall back to a remaining player, whether or not the game has restarted since it was chosen.

The delete path in ProfileManager decides whether the removed player was the selected one by reference: `player == GetSelectedPlayer()`. That only holds when the cached selected object is the one passed in. After a restart the selection is rebuilt from the "SelectedPlayer" pref, and the object handed to delete is probably a separate instance with the same name. So the check fails and `SetFirstPlayerAsSelected` never runs. Comparing by the stored name in PlayerPrefs is the fix. It works no matter where the object came from, and it avoids adding an equality override just for this check.

To test it in MenuTests, I need a restart that keeps the prefs. `Game.ToMenu` and `Start` currently always make a new temp prefs file, so they need a way to take an existing path. The test should quit with two players and Reza selected, restart on the same prefs and delete through profile_btn and delete_btn. It should then check that only Ali remains and that the text starts with "Ali - ". After that it re-adds Reza so the rest of the test still works.